Many source files across the MercuDyn4 client carry `using` directives for namespaces they no longer reference. Examples are IxneRo.Outils, MercuDyn4.Classes.UI.Control and MercuDynDonnees.Modeles.Clients. They clutter the headers, trigger IDE warnings and hide real dependencies. Only the imports each file actually needs should remain, with no change in behaviour.

This Mercuriale control file, under the MercuDyn4.Controles.Mercuriale namespace, imports IxneRo.Outils, MercuDyn4.Classes.UI.Control, IxneRo.Servicecs, MercuDynDonnees.Modeles.Clients and MercuDynDonnees.Modeles.Base. As far as I can tell, nothing in the body uses a type from them. They are probably left over from earlier refactors. The same kind of leftovers sits in the user controls, the API class and several other files. So I want one pass that strips dead imports everywhere rather than fixing files piecemeal. I keep the directives that carry real weight, such as the `Exception = System.Exception` alias and the DevExpress filtering import.

The risk is that an import is needed only for an extension method or an attribute, which is easy to miss by eye. For each namespace I drop, I need to check that no extension method or attribute is resolved through it. The real check is that the whole solution still builds with no new errors. There is no runtime behaviour to test, so a clean build plus a quick smoke run of the affected screens is enough.